The 3D matrix class is cluttered with XML summary comments on nearly every constructor, builder and method. Most of them only restate what the member name already says ("The identity matrix", "A copy, so that callers may change it freely"), so they make the file longer and harder to scan without adding much. We want these summaries gone, in line with the same cleanup in the surrounding geometry and datamodel code. A plain comment should stay only where a note is really needed to read the code correctly. The compiled behaviour of the class must not change at all.

Matrix4D holds a 16-element array and offers the usual builders: translation, scale, rotations about X, Y and Z, rotation about an arbitrary axis, and rotation from a direction. It also has point and vector transforms, an in-place prepend through Transform(Matrix4D), Translate, Inverse, BuildMatrix and the conversion to the engine's right-up-forward Float4x4. Almost every one of these carries a triple-slash summary. Most of them echo the member name. A few give real information: the sign convention of the rotations, the fact that Transform(Matrix4D) computes local * this, and the axis swap in the Float4x4 conversion.

The need is tidiness, not a defect. The comments make a small arithmetic class look heavier than it is, and the same cleanup is going through the neighbouring files. In Viewpoint, for example, the class summary becomes a single line comment and the property and method summaries go. So I delete the summaries here too: on both constructors, on the rotation builders, on BuildRotationFromDirection, on the vector Transform, on the prepending Transform and Translate, on Inverse, on BuildMatrix and on ToPritezaMathFloat4x4RightUpForward. None of the code bodies change.

Where to keep something is the real judgement. The one note I think a reader can't easily get from the code is which way a positive angle turns. The matrix stores rows as the images of the axes, so a reader can't tell from the signs alone which way BuildRotationX turns. I keep that sentence as an ordinary line comment, "Y turns to Z" under the right-hand rule. The Y and Z builders follow the same convention, so one note is enough. I also thought about keeping the prepend note on Transform(Matrix4D). Its body reads local * this directly, though, and its only caller in this class, Translate, uses it in the obvious way. I let that one go. The axis order of the Float4x4 conversion is likewise spelled out in the body's index table.

No runtime edge cases arise, because only comments move. One thing still needs a look: whether the project builds an XML documentation file and treats missing-comment warnings as errors. If it does, the public members would now raise warnings or break the build, and that setting would have to change along with this cleanup. The other files changing alongside, such as ManipulationDeltaEventArgs losing its constructor and properties, have callers that need checking separately. That is outside this class.

A test has nothing new to pin down for Matrix4D, since behaviour is unchanged. The useful check is that the existing geometry tests still pass with identical results. The ones that matter are those for the rotation direction of BuildRotationX, BuildRotationY and BuildRotationZ, the order of composition in Transform(Matrix4D) and Translate, the identity fallback of Inverse for a singular matrix, and the Y/Z swap in the right-up-forward conversion. If no test covers the rotation direction yet, adding one that turns the Y axis a quarter turn about X and expects Z would back up the single comment that remains.